Controllers that work with the framework's controls through the ISUControl interface need to read and write each control's Tag, the way VB6 code does. Today the interface offers no Tag, and the form itself cannot be treated as a control at all. As a result, forms that store per-control data in Tag, or that hand the form to code expecting a control, cannot be ported cleanly. Every framework control, and the form, should expose Tag through the interface.

ISUControl is getting a Tag property, and every class that implements the interface has to supply it or the project will not compile. In this file that covers SULabel, SUFrame, SUFrameNoBorder, SUImage and SUPanel. Elsewhere it also covers SUCheckBox, SUTextBox, SUOptionButton, SUListBox and SUTab. Each class already implements Focus, and in some cases Text, through private members that forward to the WinForms member. I follow the same pattern: a Private Property named ISUC_Tag that implements ISUControl.Tag and just gets and sets the inherited Tag. Making Tag Public and Shadows would put a second Tag on the class's own surface for no reason. Forwarding keeps a single storage slot, so a value set through the interface is the same one that designer or direct code sees.

SUForm also becomes an ISUControl so that a controller can hold the form as a control. To do that it has to forward Name, Enabled, Visible, Tag and Focus. Its existing Text member now implements both ISUForm.Text and ISUControl.Text. Other ISUControl implementers that I have not listed still need checking. A test should set Tag through the interface and read it back through the concrete control, and the reverse, for each class. It should also cast an SUForm to ISUControl and check that its Tag and Text round-trip.